In the stock list, the currency sum rows and the "Umrechnung EURO" conversion rows are drawn in a colour that is hard to read on the list's light cyan background. These rows should use a colour that reads clearly there, so users can see their totals per currency at a glance.

Today the sum row itemZ gets its ForeColor from FIMANFarben.ListViewAnpassung_Summenzeile(). The Euro conversion row itemWU gets the same colour, assigned twice in a row. On the list's light cyan background that colour has too little contrast. The currency code in the last column only matches a sum row to its currency; it has nothing to do with the colour. The amount and percentage logic after these rows does not touch colour, so it stays as it is.

I will use FIMANFarben.Tablet_ForeColor_Titel(FormArt.Standard) for these rows. It is the title colour of the standard scheme, and LitmGewinnVerlust in the summary list, which I am fixing now, uses it too, while the other light windows I am fixing use Tablet_ForeColor_Titel with their own scheme. I could change ListViewAnpassung_Summenzeile itself, but other callers may still depend on it, so I will switch only these calls. Other uses of that function probably need a look as well. The duplicate assignment on itemWU is harmless, so I will leave it. A check should confirm that the sum and conversion rows carry the title colour of FormArt.Standard.